In online games, when the turn timer runs out, the client waiting for the other player replays the "time up" sound over and over. Also, during first blood, one side's timeout is never handled on its own client, even though each side picks separately. The clip should play once per timeout, and both sides' first-blood choices should be resolved when time runs out.

Right now, when the timer expires, the code plays ClipTimerUp and then acts only when the game is offline, when currentPlayer is 0, or when isAnIA is set. If none of those holds, the other online client does nothing and relies on the transaction from the active player. Since isTimerOn is never cleared in that case, the timeout branch probably runs again every frame, so the clip keeps firing. In first blood, though, each side makes its own choice. Gating on currentPlayer leaves one side without its timeout handling.

The fix has two parts. I add currentPhase == e_GamePhase.FIRST_BLOOD to the guard so every client runs its own first-blood timeout. I also add an else branch that sets isTimerOn to false, so the waiting client stops ticking. I don't want it to call FinishTurn itself, because that would send the end twice. A test should check that the clip plays exactly once on a waiting online client, and that both clients resolve their first-blood choice on timeout.